When the S3 download behind the data migration fails, the migration never reports the failure. The caller can wait forever, or the run can break before the local database is touched. A failed download should report an API error and leave the existing local database as it is.

Right now `AwsAPIClient.GetObject` takes `responseObj.Response` and goes straight to `response.ResponseStream`. It never checks `responseObj.Exception` or whether the response is null. On a failed request, that means either a null dereference inside the SDK callback or a callback that never runs. `DownloadFromS3AndMigrateData` then waits on a result that never arrives. Even if it got there, its subscriber would overwrite the database at `AbstructDAO.Define.DatabasePath` without checking anything, which matches its own comment that it always reports Success.

I'll have `GetObject` call `CB` with null when there is an exception or no response. I'll also make the migration subscriber check for a null `result` and report `MigrationResult.ErrorAPI` before it writes anything. Using null as the failure signal keeps the `Action<byte[]>` signature, so callers don't need a separate error callback. The other callers of `GetObject` still need a look, since they may now receive null. The doc comments on both methods need updating too. A test should check that a failed request gives ErrorAPI with the database file unchanged, and that a successful download still gives Success.